The error logger's method for recording an exception is misspelled as "AddExceptiuon". Every catch block in the app calls it under that name: the communicator form, the SIP account, the recording controller, the BridaNix connection services and account, the custom drop button, and more. The typo is easy to mistype, hard to find through autocomplete or search, and looks careless in a public-facing logging API. The method should be named "AddException" everywhere, so callers can find and use it by its natural name. Logging behaviour should stay exactly as it is.

Nearly every error path in the app follows the same three calls. It calls `LogHelper.ErrorLogger.Add` with a "Class - Method: " prefix, then `AddExceptiuon(ex)`, then `Flush()`. In this form, frmCommunicator, the handlers fully qualify the logger as `GalleMex.Logging.LogHelper.ErrorLogger` and pass only the exception. Other files use the short `LogHelper` form and often pass `LogLevels.Normal` as a second argument. So the misspelled method has at least a one-argument form and a two-argument form, probably through an optional parameter or an overload. That needs a look in the logger itself.

Nothing is broken at runtime. The issue is the name. "AddExceptiuon" is a typo that got into the public surface of the logger and then spread to every caller. Anyone writing a new catch block who types "AddException" gets a compile error. Searching for exception logging by the obvious name finds nothing. Fixing it now, while the callers are still a manageable, mechanical set, is cheaper than living with it.

I could keep the old method as an `[Obsolete]` forwarder to the new name. That would let callers migrate slowly. But all callers live in this solution, and I can update them in one pass. A forwarder would just leave two names for the same thing and invite the typo back. So I'm renaming the method on the logger and every call site together. The compiler will flag any caller I miss, which makes the rename self-checking. The one risk is reflection or string-based lookups of the method name, which the compiler won't catch. I should grep the whole project for "AddExceptiuon", not just code references, to be sure none remain.

In this file the call sites sit in frmCommunicator's constructor and in SetLineDropDown, HardShutdown, CallLogCreated, ManageExit, CallLogsRecieved, ContactsRecieved, both handlers in ShowDeleteNotice, MyCallLogsEdit, UpdateListStatusi, and SetCallHangupButton. Several are inside nested lambdas, likely invoke or thread callbacks, but the call is the same shape in each. I'm changing only the method name. The prefix strings, the arguments, the absence of a log level here, and the surrounding `Flush()` and `Debugging.Checkpoint()` calls all stay as they are. Other misspellings nearby, like "Recieved" and "Statusi", are method names in their own right. Renaming them would widen the change, so I'm leaving them alone.

Beyond this file, the same rename has to land in the logger class and in SipAccount, DropButton, RecordingController, STServices, STAccount, and the Communicator class, plus any remaining files. In DropButton the handler calls `Flush(null)` rather than `Flush()`. I'll leave that alone too, since only the method name is in scope.

There is no behaviour to test beyond what already exists. The main check is that the solution builds with no references to the old name. If the logger has tests, one should call `AddException` with and without a log level and confirm the flushed output still contains the exception details exactly as before. That pins down that the rename didn't change the formatting or which level is used by default.